The button style enum in the QVGACompactGUI control library now uses names that say how a button behaves, so the old values no longer match it. Several forms, including this embedded screen with its manual BIT, back, log-saving, HW log, JALTETOR log and layout buttons, still set their buttons' type with the old names. The GUI projects should build against the current library again. Every button should keep the behaviour it has today, with each form using the library's current names for that behaviour, so that nobody reading a form has to guess what an ambiguous name means.

Right now the InitializeComponent code for this form sets buttonManualBit, buttonBack, buttonSaveLogfiles, buttonHWLog, buttonJALTETORLog and buttonLayout to ButtonType.Normal. It also gives each of them AutoCheck = true and Checked = false. So these are toggle-capable buttons, and in the old naming "Normal" evidently meant a button that can hold a checked state. The library's enum now describes behaviour directly. From the other forms I'm touching, the old Normal corresponds to CheckButton and the old Connected corresponds to PushButton. Anything still written as Normal probably no longer compiles, or at best no longer says what it does.

I'm mapping Normal to CheckButton one-for-one. That keeps the runtime behaviour exactly what it was, and this is a rename, not a redesign of any screen. I considered switching plain actions like buttonBack or buttonSaveLogfiles to a push style, because a "back" button being a check button looks odd. But that would change how they behave and look, and it belongs in its own deliberate change, not one hidden inside a mechanical rename. The same reasoning applies in the other forms. TLButton/ILButton and the bravozaTinyButton series go to CheckButton. GotoPositionButton and StorePositionButton, which were Connected, go to PushButton.

The other approach the code suggests is to put the old names back into the library as aliases, so no form has to be edited. I'd rather not. It keeps two vocabularies alive for the same thing, and every new form could drift back to the ambiguous name. Editing the designer-generated assignments is repetitive but mechanical. The designer will regenerate them with the new names anyway once each form is opened. I only need to change the ButtonType and DataStepMode lines and leave the surrounding generated properties alone, so nothing else in the designer output shifts.

The step-mode enum seems to have been renamed in the same way. StoredPositionControl uses eDataStepMode.Standard and needs the library's current name for the same mode. In this set of forms that becomes eDataStepMode.Fine; whether the values line up correctly still needs a look against the enum definition. More generally, I should search every GUI project for remaining uses of ButtonType.Normal, ButtonType.Connected and eDataStepMode.Standard, including files beyond the ones I've listed, because one missed reference fails the build. Code outside designer files that compares ButtonType values, such as in event handlers, needs the same check.

A test should pin down that every affected project compiles against the current library. It should also check behaviour. Each button that was Normal should still toggle its Checked state on tap, and TLButton's initial Checked = true should still show as selected. The former Connected buttons should still act as momentary presses. StoredPositionControl should still step by DataSmallStep between DataMin and DataMax.